The device config data service cannot store anything yet. When an update plan runs on a device, whether it succeeded and what it reported is lost. A device's information, once fetched, is also lost. Both should be persisted with a timestamp. The update and info-request jobs need somewhere to put their outcomes, and operators need to be able to see them afterwards.

Right now DeviceConfigDataServices only holds the context factory and has no operations. The interface it implements is empty too, even though its summary says it is handed to the config update and info request tasks. The update task builds a DeviceUpdateResult from the plan id, device id, success flag and message, and it needs to hand that over. The info request task needs to store what the device printed. I give the interface two methods: one saves an update result, the other saves a device's info by id. Each opens its own context from the factory and disposes it, because the jobs run on their own and there is no shared context to join.

Update results accumulate, so each run inserts a new row and sets ExecutedAt to UtcNow in the service rather than leaving it to the caller. Device info is different: it should replace whatever the device gave before. So I look the row up by device id with Find and add it only when it is missing, then set Info and RequestedAt. I'm assuming DeviceId is the key of DeviceInfo; the mapping needs a check. Tests should cover three things: a successful plan stores Success true with its message, a failing command stores false with the command prefix, and a second info request updates the same row instead of adding one.